Theme images for the shuffle and intelligent-shuffle buttons are loaded from paths built with hard-coded backslashes. The same pattern is used for the other themed buttons: play, next, previous, clear, add, save and speaker. On a system where the backslash is not a path separator, such as when the player runs under Mono on Linux or macOS, these files are not found and hovering or toggling the buttons fails. The theme images should load on both Windows and non-Windows systems, so the player works outside Windows without changing how themes are laid out on disk.

Today the handlers for the light-bulb (ishuffle) and shuffle toggles each build an image path by joining Application.StartupPath, "\\themes\\", the theme name from Settings.Default.Theme, and a file name such as "\\light-bulb.hover.png" or "\\button-shuffle.png". They then pass that string to Image.FromFile. The backslashes are the problem. On Windows they are separators, but elsewhere they become part of a single file name, so the theme folder is never entered and FromFile throws.

I could switch every call to Path.Combine, which is the cleaner option in principle. But these strings appear in many handlers across several form files, and I want an edit that stays mechanical and easy to check. Forward slashes are accepted as separators on Windows as well, so replacing each "\\" in the theme paths with "/" keeps the existing concatenation style. It also fixes the non-Windows case. I'll apply the same change to the hover handlers and the mute/speaker images in the other form files, including the verbatim @"\themes\" strings. New code, such as the heart-image loading, should follow the same form. Other paths, such as the favourites playlist under appData, still use backslashes. That is outside this task and probably worth a separate look.

Edge cases: Application.StartupPath has no trailing separator, so the leading "/" is still needed. A theme name that contains its own separator would be a separate issue. A test should pin down two things. On Windows, toggling shuffle and ishuffle on and off still loads the hover and normal images. On a non-Windows runtime, the same toggles load the image without throwing, for each installed theme folder.